Pictures fetched from the web are saved in the image cache, but the next time the app starts it does not find them there. It downloads every picture again, even when it starts offline. Cached pictures should be found across runs, so a restart shows them without new requests.

Right now GetImageFileName names a cached file after url.GetHashCode(). The thumbnail name is built the same way, as that hash plus "_" and the width truncated to int. On this runtime string hashes are probably randomized per process, so a later run computes a different name for the same URL. It misses the file and goes back to the network, and offline the picture never appears. I want a name that depends only on the URL. The lower-case hex of its MD5 over the UTF-8 bytes does that, and it is also safe to use as a file name. I'll have the thumbnail name call GetImageFileName instead of hashing on its own. That keeps one scheme, and the width suffix still separates widths as it does now. Files already cached under the old names are simply orphaned.

The browsing tests should load the store once and wait until every picture shows its size. A second run against the same data must then make no "GET /img/" request. An offline run after the server stops must still show banner_1.jpg at 480x200.